Picking a level can crash when switching planets. If a higher level is selected on a planet with a longer row and the player then scrolls to a planet with fewer levels, confirming the choice throws an out-of-range error and no level loads. The selection should fall back to that planet's last level.

The load routine reads the current page from ScrollSnapRect as the planet. It then builds the scene name as "level" plus UI.levelPlanet[planet][currLevel] and also stores that entry in Main.level. The existing comment already warns that currLevel has to stay inside the chosen planet's row. Nothing enforces it, though. currLevel can probably be raised while another planet's row is showing, and that row may be longer. After a scroll, the index can then point past the end of the shorter row and the lookup throws.

I could reset currLevel whenever the page changes. Clamping at the point of use is simpler and holds no matter how the mismatch came about. If currLevel exceeds levelPlanet[planet].Length - 1, I set it to that value. This mirrors the D-key fix elsewhere, where the bound becomes mapName.Length - 1. A test should set currLevel past a short row's end and check that the last entry of that row is what loads. It should also check that an in-range value loads unchanged. A negative currLevel is not handled by this clamp and probably needs a look.